The database context only hands its connection back to the connection manager when disposed through its own public Dispose. Disposal through a base-typed reference or the framework's dispose path skips this, so connections stay open. The manager should close the connection however the context is disposed.

Today the public parameterless Dispose on this context closes this.Database.Connection through DatabaseConnectionManager.Instance and then calls base.Dispose(). It is not an override, so it only runs when the caller holds the derived type. A using block or container that disposes through the base class or its IDisposable implementation goes straight to the base logic, and the manager never closes the connection. The context does not own the connection, so nothing else closes it either.

I'll move the close into an override of the protected virtual Dispose(bool) and reduce the public Dispose to a call to base.Dispose(). The base then calls back into my override, so every entry point reaches the same code. I close only when disposing is true, because on a finalizer path managed objects like Database should not be touched. Calling Dispose twice still reaches CloseConnection twice, so I need to check that the manager tolerates that. A test should dispose the context through a base-typed reference and confirm the manager closed the connection. It should also confirm that disposing through the derived type closes it exactly once.